On the detail attendance form, February does not always get the right number of days. Loading the month, generating attendance and filling "P" from a selected column can each settle on a different length for February, and in some years that length is wrong. The form should mark exactly 29 days for February of a year divisible by 4 and 28 otherwise, using the year chosen in the date picker. The columns after the last real day should stay empty.

Today the load handler and butGenerate_Click both set totDaysVar to mDays(month) + 10. For February in a year divisible by 4 they then add one more column. butFillP_Click takes K straight from mDays(month) with no February check. mDays takes its February length from CurrentYearVar, and none of these handlers set that global from cmDate. Where it gets its value elsewhere still needs a look. The result is that February's length follows whatever year the global happens to hold. If that is a leap year, load and generate count the extra day twice. Fill-P can also mark 29 days in a common year, or 28 in a leap year.

The local Mod 4 check is what conflicts with mDays, so I will drop it. Each of the three handlers will set CurrentYearVar from cmDate.Value.Year before calling mDays. That way one function decides February's length, rather than a second copy of the leap-year rule living here. The rule stays year Mod 4. Century years are not handled, and that is not in scope. A test should cover February 2024: generate fills days 1–29 with P or W and leaves columns 40 and 41 empty. It should then switch to February 2021 on the same form, so any stale year would show up. Fill-P starting at column 11 should mark exactly 28 P's, with the next three cells empty.